When search results are exported to CSV, any value that contains a comma, such as a department like "Finance, Audit", spills across two columns. A value containing a double quote corrupts the row as well. Each value must stay a single field, so the export opens correctly in a spreadsheet.

Today the export loop walks row.ItemArray and appends value.ToString() plus a comma for every value, with no escaping at all. A department value of "Finance, Audit" therefore turns into two fields, and every later column moves one place to the right. The fix is the usual CSV quoting. If a value contains a comma or a double quote, I wrap it in double quotes and double any quotes inside it. Values without those characters stay bare, so ordinary rows come out exactly as before. Quoting every field would also work, but it changes output that is already correct today. Newlines inside values would need the same treatment, but I am limiting this to commas and quotes. The trailing comma after each row is left alone.

The existing export test needs real data containing a comma. I will fill the foreground store with two "lee" users. One is Bruno, whose department is "Finance, Audit". The test keeps its check of three lines: the header and two rows. Instead of only finding the email, it should assert the exact sequence: the email, an empty field, the quoted department, then a comma. That pins down both the quoting and the column order.